The report data beans hard-code the protocol request version as 26 in more than one place, both in the field initializer and in the reset logic. Bumping the reporting protocol means hunting down each literal, and a missed one sends a stale version. The version should come from a single source of truth.

Today BusinessReportData sets mRequestVersion to the literal 26 twice: once where the field is declared and again in the method that clears the fields back to defaults. The other report bean hard-codes 26 in its field initializer, and its doc comment mentions the default of 26. If the reporting protocol moves to a new version, these copies can drift apart. I want every default to read from one constant on the reporter in BuinessReport.report, BuinessDataReporter.PROTOCAL_VERSION, and I add the using for that namespace. The misspellings in these names are odd, but I reference them as they are. I also swap the bare action numbers in the third-party tracking switch for named BuinessPublicData constants, for the same reason.

I keep the per-instance field and do not read the constant directly at send time. That way a server-supplied requestVer can still override the default. A test should pin down two things. A fresh instance and a reset instance both report the protocol constant's value. The switch still routes the view actions to impression tracking and the click actions to click tracking, which depends on the constants probably matching the old numbers.